The coordinate mapping from an advertisement into the model converts latitude and longitude to double even though the values probably already come in as double. The unneeded conversion makes the mapping noisy and misleading. It should read plainly while behaving exactly as before.

Right now, when the advertisement has a Location, the code sets Latitude and Longitude from Location.Latitude and Location.Longitude. A coordinate with a value is used and a missing one becomes 0. The code explicitly casts each value to double first. The Location coordinates are probably nullable doubles already, so the cast does nothing. It also suggests a type difference that probably isn't there. I'm dropping the casts and leaving the HasValue ternaries as they are. The literal 0 still converts implicitly to double, so each result stays a double. The behaviour the comment describes also stays the same: a missing coordinate becomes 0, and a null Location keeps the previous coordinates.

I'm keeping the change this small on purpose. Rewriting the ternaries as GetValueOrDefault or a null-coalescing expression would be just as valid, but it goes beyond removing noise. I still need to confirm the declared types of the Location coordinates and of the model's properties. If either side is a float or a decimal, removing the cast could change precision or stop the code compiling. Tests should pin three cases: a present coordinate is copied exactly, a missing one yields 0, and a null Location leaves the existing values unchanged.